Old saved Principal Components task states (pre-3 format) must keep the intercept after migration. This must hold when the no-intercept flag is missing, and when it comes after the covariance flag. Nothing currently guards this, so a reordering or default slip could silently add NOINT or drop COV in regenerated code for users' existing projects.

Old states reach `TaskHost.Migrate`. The nearby tests already check migrated matrices by printing the generated code. However, nothing yet pins how the intercept and covariance settings survive when the old XML omits `m_bNoint`, or places it after `m_bCovariance`. If migration reads the flags in order, or defaults a missing flag wrongly, the printed procedure could lose COV or gain NOINT without any test failing. I have not confirmed how the migration code treats either case, so that still needs a look.

Only a test is needed, as a theory over two inputs. One is an empty string, where the flag is absent. The other is `<m_bNoint Value="0"/>` placed after `<m_bCovariance Value="1"/>`. Both inputs use two IRIS variables. The test connects a `PrincipalComponentsModel`, migrates the state, prints it and normalises CRLF to LF. It then asserts that "WORK.IRIS\n\tCOV\n" appears, so COV follows the data set directly, and that "NOINT" appears nowhere. Exact matching on the line layout avoids false passes.